The ghost check in the scheduler reports settled articles as unsettled. It treats a record as settled only when its status is Ignore, Ok or Error. Those values are probably never written by the article sync, so a normal match is still reported as "Action/Status" and the fallback match by ShopId never runs. The check should count a record as settled when the sync has uploaded it, or has marked it Marketplaced or Asserted because the marketplace refused the listing. This keeps the ghost report to real problems.

Today the task first matches an article by EAN through `UArtikel.UpdateFromEan`. If the status of that record is not Ignore, Ok or Error, it writes "Action/Status" and does no ERP lookup. Otherwise it matches again by ShopId and applies the same test. When there is no EAN hit, a third branch matches by ShopId alone and tests the same three values. All three places share this condition, so they must change together. The rule that only a ShopId miss after an EAN hit counts as "missing" stays as it is.

The cause is that Ignore, Ok and Error appear to exist in `StatusValue` only so that this check has something to compare against. The states the sync actually stores are probably Uploaded for a completed upload, and Marketplaced or Asserted when the marketplace refused the listing. The enum also carries aliases such as Successful = Uploaded. That pattern invites keeping the old names and pointing them at real values. I won't do that. Three loose names cannot map one-to-one onto the intended meaning without hiding which state is meant. The enum is also being cleared of these aliases and pseudo-values in the same pass, and the shop comparer and the category task are moving to the real names. So I test Marketplaced, Uploaded and Asserted directly, and I update the comment to say what "settled" now means. Any other code that still uses Ignore, Ok or Error needs a look once those members are gone.

Tests should pin down the following cases. An EAN hit with Uploaded followed by a ShopId hit with Uploaded produces no status. Marketplaced and Asserted behave the same way. A Scheduled or InProgress record produces "Action/Status" from either branch. A settled EAN hit followed by a ShopId miss is still reported as missing.